The food/role selection panel scatters its magic values: the player-prefs keys for each role's state, the guide step and the gold total; the role count of 5; the asset-type code sent with the "not enough gold" tip and its text; the achievement id for unlocking the second role; and bare role indices in the selection sound switch. The same keys and codes are repeated across the shop, lobby, ad and reward panels, so one typo silently breaks saves or tips. Every one should come from a single shared definition, while existing save data and on-screen behaviour stay exactly as they are.

Right now UIFood hard-codes everything. Awake sizes roleItem, propInfos and infoStr with a literal 5 and finds "Item (0)" through "Item (4)". RoleStateInit loads "Role0" through "Role4" one by one. The guide check loads "Step". The buy path saves "GoldNum", and on a shortfall it opens the Asset tips panel with 0.ToString() and the text "金币不足". The unlock path passes index "4" when curUnlockRoleIndex is 1. The selection switch uses case 0 for the egg and case 2 for the cucumber. The unlock callback at the bottom saves "Role1" again as a separate literal.

The trouble is that the same strings and numbers also appear in ShopItem, Lobby, UIAD and UIReward. A misspelled key does not fail. LoadData just returns 0, and for a role 0 here means "fall back to the default state". The Lobby comment even warns that "EneryNum" has to match what another script writes, which shows how fragile this is. The 0 in the tip array only works because UIAD's switch treats case 0 as gold. Nothing in UIFood says so.

I'm moving all of these to a shared Constant class and to enums: PREFS_ROLE0..4, PREFS_STEP, PREFS_GOLD, CON_GOLD_NULL, VALUE_ROLE_NUM, VALUE_ACHIEVE_ROLE1_Id, EnumAssetType and EnumRoleIndex. I considered collapsing RoleStateInit into a loop over the role index with a computed key. It is tempting, because the five blocks look alike. But each role has a different default: USED for the first, ACHIEVE for the second, OPEN for the rest. The blocks also set usedRole differently. Reworking that logic is a separate change. Here I only want to replace literals, so behaviour cannot shift. The same goes for the UIAD switch: casting the enum in each case keeps its int-based signature untouched.

The main edge case is existing saves. Each key constant must hold exactly the old string, or players lose their roles, gold and guide progress: "Role0".."Role4", "Step", "GoldNum", and "EneryNum" with its odd spelling kept. EnumAssetType.GOLD has to be 0, ENERGY 1 and ROLE 2, because UIAD switches on them. EnumRoleIndex.EGG must be 0 and CUCUMBER 2. VALUE_ACHIEVE_ROLE1_Id must be the string "4". VALUE_ROLE_NUM must stay 5. The scene has exactly Item (0)..Item (4), and RoleStateInit writes roleItem[0] through roleItem[4] directly, so any other value either throws in Find or runs past the end of the array in RoleStateInit.

The rest of the project has to move together, or the single source of truth is a fiction. ShopItem's gold and energy saves and its gold-shortage tip, Lobby's step, gold, energy, sound and voice keys plus the 200/11 starting values, UIAD's asset switch, and UIReward's time, reward and day keys all get the same treatment. The stale Lobby remark about matching "EneryNum" can then go. WaitTimeStart and any other script still reading these keys probably need the same pass. I'll search the project for each old literal before calling it done.

For tests, I want a check that each PREFS_ constant equals its old string and that the enum values match the old integers. I also want a save/load round trip: write a role state, gold total and step under the old literal keys, then confirm UIFood's init reads them back unchanged. A last check confirms that the gold-shortage path still opens the Asset tip with "0" and the same message.